The ButtonBlock interface in the Intercom Android binding cannot be used from C# when the implementation comes from the Java side. The invoker that wraps Java-created ButtonBlock objects does not provide `AddButton`, so the binding either fails to build or has no way to reach Java's `addButton`. The other block interfaces have the same gap: image, Facebook, unordered list, video and lightweight-reply. Each should let C# callers pass the block's arguments and a parent `ViewGroup`, call through to the Java implementation, and get back the `Android.Views.View` it creates.

The ButtonBlock invoker already has most of its plumbing. It holds `java_class_ref` from `FindClass` on `io/intercom/android/sdk/blocks/blockInterfaces/ButtonBlock`. It also has the static callback region that ends at `#pragma warning restore 0169`, and the per-instance field `id_addButton_…`, which is meant to cache the method ID. What it lacks is the managed method that uses that field. So the invoker does not implement the interface member, and nothing sends a C# call to the Java object. The same shape, with a cached ID field but no call path, appears in the other block invokers, so I am filling in all of them in one pass.

I follow the convention the binding generator uses elsewhere in this namespace. The method carries a `Register` attribute with the JNI name "addButton", the full signature and the `GetAddButton_…_Handler` connector name, so registration matches the existing handler. Inside the method, I look up the method ID against `class_ref` on first use and keep it in the existing field. I turn the two strings into local refs with `JNIEnv.NewString` and pack six `JValue`s: the two strings, the `BlockAlignment`, the two booleans and the `ViewGroup`. Then I call `JNIEnv.CallObjectMethod` on `Handle`. I wrap the result with `GetObject<View>` using `TransferLocalRef`, so the returned local ref is owned by the wrapper rather than leaked. I delete the string local refs in a `finally`, because a Java exception must not leave them behind. I considered writing a hand-rolled helper shared by all blocks, but that would break from how every other generated member is written.

Null strings need a look: `NewString` on null probably gives a zero handle, and `DeleteLocalRef` should tolerate that. A test should create a Java-side ButtonBlock, call `AddButton` from C# with both strings, an alignment and both flag values, and check that a non-null `View` comes back. It should also run many calls to confirm local refs do not build up.